The offload-settings and statistics windows, and some older detail pages, need shared display text and a warning rule. They need names for each transmit/receive offload setting and each speed/duplex value, plus one reading of the WarnOn* "don't ask again" settings. The change should put these in the shared constants class so every page shows the same wording.

The constants class currently exposes group-type strings such as GroupTypeStr, but nothing for flow control or checksum-offload modes, link speed, or warning preferences. The detail pages are being filled in, and so are AdapterFeatures, GeneralStatistics and a YesNoDialog overload that takes an int warnSetting. Each of them needs these texts and this rule. Keeping them as static arrays indexed by the raw adapter value avoids a switch in every caller. TxRxStrings follows the 0 off, 1 transmit, 2 receive, 3 both layout. SpeedNegStrings is indexed by SpeedDuplexEnum, and index 8 is an empty string because that value has no label.

ShowWarning treats only 2 ("do not warn again") as silent. Both 0 (not chosen yet) and 1 warn. The YesNoDialog overload separately offers the check box only when the setting is 0. I still need to check that SpeedDuplexEnum's values match these indices, because an out-of-range value would throw. A test should pin down each array's length and text, and ShowWarning returning true for 0 and 1 and false for 2.